The Size extension methods (both Plus overloads and Times) have leftover marker comments like "// _Size_Plus" and "// _Size_Multiply" at the top of their bodies. They say nothing to a reader and only add clutter. They should go, with no change in behaviour.

Each of the three Size extension methods opens with a one-line marker comment and then returns a new Size. Plus adds the given width and height, or the other Size's dimensions. Times casts the products with the decimal multiplier to int. The markers look like method tags, and their purpose is unclear. The Times marker even says "Multiply" while the method is named Times, which shows how little they track the code. The return statements stay exactly as they are, so behaviour cannot change.

The same kind of marker, both plain "//" and "//! CODE:" forms, appears across the other extension classes in this namespace. I am cleaning those up together so no stray tags are left. Before deleting the tags, I still need to check that no build step or script searches for these strings. Existing tests for Plus and Times should pass unchanged, and no new test is needed.